When a user edits a filter's input or a property output while the executor is rerunning, the status reads as ordinary data processing. Users cannot tell a rerun from a normal run. The status should show that a filter is being rerun. This belongs to a wider cleanup of status names into one consistent set.

In this file there are two handlers that react to edits. One handles an input port change and the other handles a property output change. Each enqueues the change with programExecutor and then checks whether ExecutionState is Rerunning. If it is, the handler sets ApplicationStatus to ProcessingData. That value says nothing about a rerun, so the status bar and any logic keyed on the status see a generic processing state. The fix is to set the dedicated RerunningFilter value in both places. Reusing ProcessingData with some extra flag would spread the rerun meaning across two pieces of state.

The surrounding conditions stay exactly as they are. Only the assigned value changes, and the else branches are untouched. The same status cleanup touches many files, with values such as PAUSED, EDIT, Play and DesignMode being consolidated. So I still need to check every reader of ApplicationStatus, the rerun-availability checks, and UpdateGUIState, to confirm each one handles RerunningFilter. A test should edit an input, and separately a property output, while execution is Rerunning. It should assert that the status becomes RerunningFilter in both cases and that nothing is set when the enqueue fails.